Crafting an item when the target inventory has no free slot still goes ahead: the crafting currency is spent, materials are consumed and the server is called, but the new item never lands in the inventory. A craft with no room for its result should fail up front and leave currency and materials untouched. Separately, a craft that empties the first of two stacks of the same material raises an exception during the post-craft check. It should agree with the server without errors.

In CraftItem every validation (instance id, currency, materials) runs before any state changes, so an early return leaves things clean. Room in the inventory is not one of those checks. The only CanStoreItem call comes after the currency deduction and the server call, and it only decides whether the item gets stored. _itemWarehouse.Register runs regardless, so a full backpack costs the player the craft and yields an item with nowhere to go. I'm adding CanStoreItem to the pre-checks, after the materials check and before the cost is taken, returning ErrorCodes.InventoryInvalidSlot. I prefer this to unwinding the deduction afterwards, because the pre-check design already promises that an early return changes nothing. The later CanStoreItem branch can stay, and the comment explaining registration without room goes away.

The consistency check near line 271 loops over materialsToUse and calls GetitemByTemplate for each. If crafting empties a stack, that stack is removed, and the lookup can return a different stack of the same template. That stack's Id isn't in usedMaterials, so the indexer throws. Skipping stacks that aren't keys fits the existing rule that a vanished stack is skipped. The similar check near line 778 dereferences sourceItem without a null test. It should return false on null rather than throw, though I still need to look at that path's callers.

Tests should pin down two things. After the last slot is filled, a second craft returns InventoryInvalidSlot and leaves the supply count and the material quantity unchanged. A login with two scrap stacks, where the first is emptied, crafts cleanly: no SyncErrorEvent, no logged exception, and the second stack keeps its quantity.